The CAN and Modbus helpers have three bugs. When a received frame is parsed, the 8 data bytes come out byte-reversed in llData and data[], so they don't match the high-first layout that sending uses. When a standard (11-bit) frame is sent, its ID lands in the wrong bits. ModBus_Write accepts some oversized buffers, such as 258 bytes. Parsed data should round-trip the sent words, standard IDs should encode correctly, and any buffer larger than 104 bytes should be rejected.

In the frame constructor, llData is read with BitConverter.ToUInt64 at offset 4, which is little-endian. For bytes 1..8, data[0] therefore ends up as 0x08070605 rather than 0x01020304. WriteFrame sends data0 high-first, so received words don't equal the words that were sent. I wrap the read in BinaryPrimitives.ReverseEndianness so llData becomes 0x0102030405060708 and the split into data[0] and data[1] stays as it is. This probably needs a using for System.Buffers.Binary. DataBytes already comes out in order, so it should not change.

WriteFrame always shifts FrameID29 left by 3, then ORs 0x04 for extended frames. That is right for extended IDs. The parser, however, reads a standard ID as the word shifted right by 21. So a standard ID also has to be shifted by 21 on the way out, which puts 0x100 at 0x20000000. I make the shift depend on bXtd and leave the flag-bit handling alone.

In ModBus_Write, datasize is cast to byte, so lengths wrap: 256 becomes 0 and is rejected, but 258 becomes 2 and passes the even, nonzero, at-most-104 check. Keeping the length as an int makes the existing check cover the real length.

Tests should check that parsing an extended frame with data 1..8 gives llData 0x0102030405060708 and data equal to {0x01020304, 0x05060708}. They should also check that WriteCan with a standard ID 0x123 encodes and echoes correctly, and that a 258-byte ModBus_Write returns MB_ERROR_CMD.